In the online lobby, the list of rooms this player created also picks up rooms that other players create, because every new room is reported to the lobby. Separately, any private chat message received is treated as a challenge, so an unrelated message sets the caller and a garbled room id, and a short one throws. Only this player's own rooms and real invitations should count.

Right now onRoomCreated appends every created room to the "RoomsCreatedArray" preference. It does so no matter who owns the room, so other players' rooms end up in this player's owned list. onPrivateChatReceived unconditionally sets MPSetupState.callingFriend to the sender. It then takes message.Substring(13, ...) as callingRoomId, which throws on any message shorter than 13 characters and yields garbage for any other text. The fix is two early returns. The first compares eventObj.getRoomOwner() with the name stored under SetupState.PLAYERNAME_PREFS_VARNAME. The second skips any message that does not start with "PLAY_WITH_ME_", whose length is exactly the 13 characters dropped.

Filtering at the listener is simpler than cleaning the list afterwards, and it keeps callingFriend untouched for non-invitations. The comment about a short message throwing should go, because the guard now rules that out. Tests should check two things. When a peer creates a room, it must not appear as one of ours. A plain private chat must not set callingFriend or throw.